The rule helpers that build the "missing stations" message and write files to disk still have Portuguese class and method names, and the stations message itself comes out in Portuguese ("Estações necessárias para …", joined with "e"). The rest of the codebase and its tests are moving to English, so these names and this message should be in English too. The message should read "Stations required for …" (or "Station required for …" when there is one), with names joined by "and". Behaviour should otherwise stay the same: cleaning, de-duplication, sorting, the null result and backup-on-save.

Right now `RegraMensagemEstacoes.Criar(verb, keys, label)` maps each station key through a label function. It trims the result and drops blank or null labels. It merges labels that differ only by case, so "  forja " and "FORJA" become a single "Forja", and it capitalises the first letter. It then sorts the names and returns a sentence. That sentence is singular for one station and plural for more, and it uses ", " and a final " e ". It returns null when nothing survives the cleaning. `RegraAcoesArquivo.Gravar(path, content, backup?)` writes a file. When a backup path is given and the file already exists, the old content ends up in the backup. It leaves no ".tmp" file behind.

I'm renaming the two types to `StationsMessageRule.Create` and `FileActionsRule.Save` and switching the message wording to English. The fixed text becomes "Station required for", "Stations required for" and the " and " conjunction. I'm keeping the rename to these two helpers rather than adding English wrappers beside the old names. Aliases would leave two entry points for the same rule, and the call sites are few. One caller persists the maintenance log with `arquivo + ".bak"` as the backup. Another builds the deconstruct message. Both only need the call renamed, and their arguments stay as they are. The deconstruct caller still passes "desconstruir" as the verb, so its message will probably read "Stations required for desconstruir: …". That verb, and any other Portuguese strings reaching the helper, still need a look.

Edge cases to keep intact are the ones the existing test already checks. Two keys whose labels collapse to one name ("forge" → "  forge ", "FORGE2" → "FORGE") must give the singular "Station required for repair: Forge.". Labels that are whitespace or null must be dropped, and an all-blank or empty input must still return null. Sorting now runs over English labels, so the expected order becomes Forge, Mill, Workbench, and the two-item case becomes "Forge and Workbench".

I'm updating the tests to the new names and English fixtures. The stations test should pin down the full sentence for three names, including capitalisation, sorting and the Oxford-less "A, B and C" form. It should also cover the singular after dedup, the two-item join and both null cases. The file test keeps its sequence under the new name. The first save writes content. A save with a backup path replaces the content and leaves the previous content in the backup. A later save without a backup overwrites the file and leaves no ".tmp" file behind.